The second batch of component tests covers only a few components. The mesh builder, the polyline-on-mesh component and the machine selector have no tests at all. A regression in any of them would go unnoticed: direction vectors missing from triangles, a wrong spacing, mismatched influence inputs accepted, a broken path up the distance field, or a missing-input message lost. I want tests that pin each of these down. The flat square fixture has no closed level curves, so I also need a simple mesh with a real field on it.

This test class builds a flat square session from two triangles. The tests run components through a Solve helper and read back outputs and error text. That is enough for components that only look at inputs or a single face. It cannot exercise anything that needs a surface whose distance field has ring-shaped level sets. So the mesh builder and the polyline component are untested here, and so is the machine selector.

For a fixture I plan an open tube of radius 1 around the z axis. It has four rings of eight vertices at z from 0 to 3, with two triangles per quad between neighbouring rings. Every weight is one, and each vertex's distance is its ring index, computed as v / 8 over the 32 vertices. Each level of the field is then a closed loop round the tube. Any path the polyline component winds up those levels has a height I can predict exactly from the ring indices. A sphere or a scanned part would make the expected coordinates much harder to state.

For the mesh builder, feeding in the tube should give one vent normal per triangle, each of non-zero length. The spacing should be a tenth of a characteristic edge, taken as the bounding-box diagonal over the square root of the triangle count. I compare that to twelve places, because the value is a plain formula and should match. A second test gives one influence point and two influence values. The error text should be built from GetString701, the point count, GetString702, the value count and GetString054, and no output should be set. That checks both the refusal and the counts it reports.

For the polyline component, the tube should yield exactly one item on the first output and one path in the layer tree. Every point of that path should sit at radius one to six places. The path should start at height 0.5 and end at 2.5, halfway into the first and last ring intervals. It should never drop, within a 1e-9 tolerance. The edge cases I care about are the seams: the wrap from vertex 7 back to vertex 0 in each ring, and the first and last levels near the open ends. Those ends are where a path would most likely stop short or double back. A further test solves with no input and expects GetString353.

The machine selector test only checks the outside behaviour. Solved with nothing set, it should report GetString565 and set no outputs. I will not probe how that licence decision is reached.

I also want to drop the App.Meshing using, which probably has no remaining use in this file. I need to confirm the file still compiles without it. Alongside this, the first test batch gains a coloured-mesh test that gives a square model four distinct distances. It expects no warnings and four distinct vertex colours, so the gradient mapping gets coverage too.